Converting a missing rules lookup result to a string should give null instead of failing. Today, asking for rules that do not exist and reading the result as a string is unreliable. Callers need a null check to detect "no rule" without guarding the conversion themselves.

`GetRulesValue` returns null for an unknown bundle id, such as `AVATAR` with id 2, or for an unconfigured type like `DORRANIX_WORLD`. The result is a `RulesValueByMessageType`, which callers read through conversions to int, bool and string. The existing tests only check the raw result for null and don't exercise a conversion on a null result. I suspect the string conversion dereferences `Value` without checking the instance, so `(string)null` would throw instead of producing null. I'll confirm this in the operator before changing it.

The fix belongs in the conversion itself rather than at each call site. A null source should yield null, and non-null behaviour stays unchanged. The int and bool conversions need their own look, because they can't return null. The test should assert that casting the missing `AVATAR` id 2 result to string gives null. Separately, a network test is also planned: fetching the rules endpoint from a stopped server should reach the error callback rather than success.